The tile-state enum is ambiguous. "NORMAL" appears both as a tile type and as a tile state, so checks like "normal type and normal state" are easy to misread or mix up. The state meaning "settled on the board, not moving or resolving" should have its own clear name. Level logic that only acts on such tiles should read unambiguously.

Right now BlockedTileGenerator checks `tileState == Match3.TILE_STATES.NORMAL` in two places. One is before it gathers spread candidates around a randomly picked blocked tile. The other is in `isValidToBlock`, next to `tileType == Match3.TILE_TYPES.NORMAL`. Both enums use the word NORMAL, so the condition reads like a repetition, and the comments ("normal type and state") keep the confusion going. The state enum is being renamed to `TILE_STATE` and its resting value to `AT_REST`. That makes "normal type, at rest" say what it means. `Match3TileScript.tileState` is now declared as `Match3.TILE_STATE`, so every use of the old enum has to move with it or the build breaks.

I keep the behaviour the same. This is only a rename, so each comparison keeps the same sense and only the identifiers and comments change. The tile-type enum keeps its plural `TILE_TYPES` name for now, because renaming both at once widens the churn for no gain here. TileLocker has the same pattern in `lockBottomRows` and `lockTopRows` and in a level comment, so it gets the same treatment. Any other scripts that reference the old state enum probably need a look too. A test should confirm that blocked-tile spreading and locking still only touch tiles whose state is at rest.